The device connect path often reports the serial number as "无" even though the device answers with a valid ACK-led serial reply, and the extracted serial can be cut wrong. A correctly reported serial number is wanted whenever the device gives a valid reply.

Today the connect routine keeps the serial from ReadSerialNumber only when the return value is exactly 1. Inside ReadSerialNumber, though, `result` probably carries a read count rather than a plain success flag. It also sizes the slice and gates the length check, while the bytes actually come from `answer`, built by CommonUtils.Getbytes from the reply string. So a good reply with `result` above 1 is thrown away by the caller. If `result` and the real reply length disagree, GetString reads the wrong span or can run past the array.

I will take the length from `answer` itself: require an ACK lead byte and a length above 3, then read from index 1 up to, but not including, the last byte. The failure branch still sets `result` to 0. In the caller, any positive return counts as success, so only zero or negative returns fall back to "无". I am not pinning the caller to one exact count, because that breaks as soon as the count varies. Getbytes turns an empty string into a single zero byte, so `answer[0]` stays in range and that case fails cleanly. Tests should cover an ACK reply with a trailing byte returning the inner text, a NAK or short reply giving "无", and an empty reply.